The intercom item-type dispatch matches on bare integers 1, 2 and 3 for appointments, tasks and mails. The test harnesses that build requests also write a bare 3. These magic numbers hide intent and can drift apart. Sender and receiver should share one named definition of item types.

Right now the handler reads ItemTyp through PReader.GetInt32 with a default of -1 and switches on the literals 1, 2 and 3. Those branches go to GetAppointmentItem, GetTaskItem and GetMailItem. A missing or unknown type, including -1, falls through and does nothing. The senders in the test clients hard-code 3 for mail. Nothing ties the two ends together, so the meaning of each number lives only in comments and branch bodies. I'll use the InterComTyp enum with App, Task and Mail members and cast each case label and each SetInt32 argument to int. The wire format stays an Int32 column, so nothing changes for existing data.

The enum values have to stay exactly App = 1, Task = 2 and Mail = 3. I need to check its definition for that. -1 must not become a valid member. Switching on the enum type itself would need a cast of the read value and change nothing in behaviour, so I'll keep the int switch. A test should pin down that each enum value routes to the matching item getter and that -1 stays a no-op.